The play helpers fail to get an endless run started from the home screen. The endless mode only appears at hero select once more than three levels are open, yet the endless helper opens none. The start-up notice handling is also private to one path, so tests cannot reach the home screen's start button. Endless runs should start reliably, and tests should share one way past the notice.

Right now `Endless` calls `HeroSelect(0, hero)`, so no levels get opened. Hero select then hides the endless button; it only shows once more than three levels are open, so `FromHeroSelect(LevelType.Endless)` has nothing to press. I'm passing 4 with a comment that says why, rather than trying to force the button visible, because the tests should reach the mode the way a player does. Inside `HeroSelect`, the notice is dismissed with three inline steps: `BanHaoPanel.SetStartFunc`, a 1.5 s step, and `ClosePopups`. The home screen's start button slides in about 1 s after the home screen comes back, so anything that follows immediately can miss it.

I'll move those steps into a public `PastNotice` and add a 1 s step at its end. `HeroSelect` and the tests can then share it. Some hero, HUD and shop tests that opened hero select after a fixed wait need to call it, and some of them now open levels first. Helpers that want endless, like the end tests' setup, should ask for 4 levels. A test should check that hero select hides endless with too few levels and shows it once enough are open.